When the support collator runs while a w3wp process is still writing its agent log, it cannot read that log. On Windows, opening a file by path refuses to share writing, so the read fails, and the newest log (usually the one most needed for support) is lost. The collator should read logs that are still in use and include them in the output.

Right now ProcessLogs reads each log through _streamReaderWrap.CreateStreamReader(logFile), passing only the path. Opening a reader by path asks for a share mode that does not allow writing. While the agent holds the file open for writing, that request fails with an IOException. So the log the process is actively writing, which is the one we care about most, cannot be read. The fix is to open the stream myself with FileShare.ReadWrite and give the reader the stream instead of the path. To keep the class testable I'm injecting an IFile next to the directory and path wraps and calling _fileWrap.Open(logFile, FileMode.Open, FileAccess.Read, FileShare.ReadWrite). The stream overload of CreateStreamReader then wraps it. Hand-rolling a FileStream would bypass the wrappers the rest of the class goes through.

The constructor signature changes, so the caller that builds ProcessLogs has to pass its _fileWrap. The zip code reads the newest log by path too and needs the same treatment. A test should use a stream-reader fake that throws on the path overload, as Windows does for a log held by the agent, and still delegates the stream overload. It should then check that the log contents end up in the collected output.